Across the test suite, ending a game takes two steps repeated everywhere: load the shared dead board, then make some slide. Which slide is used varies from test to test ("up", "down", "left"), and the board is a public array. Tests want one clear, consistent way to force game over that returns the resulting dump, so that game-over scenarios read plainly and stay uniform.

Right now every test that needs a finished game calls Play.SetBoard (Play.DeadBoard) and then picks an arbitrary direction. GameTests uses "up", "down" and "left" in different places. One case folds the slide into the same Do call as "wait 3". PackTests and AccountTests repeat the pattern too. DeadBoard exists only to feed this idiom, so it belongs behind a helper that fills the stuck board itself and slides "left". That gives callers a single name and a fixed direction, and returns the dump so assertions like "GameOver/Title: Game over" can use it directly. Once the helper exists, the public DeadBoard constant goes away.

In GameTests I need to keep behaviour the same. Where the dump from the slide was asserted on, I use the helper's return value. Where "left" and "wait 3" were chained, I call the helper first and then Do ("wait 3") on its own, so the GameOver/Score: 16 check still sees the dump after the wait. The scores and coin assertions stay as they are.